When a service call fails during the export, or while loading a hotel's rows or packets, the app silently retries forever. If the call keeps failing, the app just hangs, and the user never learns why. A failure should be shown to the user as a message. For the export, it should stop the export. For a hotel's data, it should leave that part empty and let the rest continue.

Each of these call sites wraps a for loop of up to three calls in a while (true). A bare catch { continue; } restarts the whole attempt on any exception, so a persistent fault (a network error, a server exception) loops with no bound and no feedback. Three empty results already fall through to break with an empty list, so only the exception path is unbounded. The comment above the first loop describes this looping behaviour, and it has to be rewritten to match.

I want each catch to capture the exception and show ex.Message through XtraMessageBox. In the top-level export loop that fills gelen, I return from the method, because there is nothing useful to export without that data. In the nested loops for a hotel's rows or packets, and in the one that fills Action, I break instead. The collection stays empty, and the surrounding code carries on the same way it does after three empty results. I prefer this over a retry count, because retrying a deterministic failure only delays the message. One edge case: if many hotels fail, the user may see a message for each one. A test should make the service throw, then check that the loop ends and that a message is raised.